The hash-mode enum in TalnoNor.Components is misspelled as HashMetod, and the field that holds the current mode repeats the typo. Fix the spelling to "Method" in the type and in every place that uses it, so the code reads correctly and searches for "method" find it. Behaviour must stay the same.

The enum in TalnoNor.Components has two values, MD5 and SHA1, under the name HashMetod. The private field _hashMetod on the client model stores the mode. Each etalon-data loader sets it just before returning true: most of them set MD5, and the torrent-list path sets SHA1. The switch in HashLocalClientData then uses the field to pick how local files get hashed. The misspelling is in the type name, the field name and every case label. I'm renaming both in one pass instead of adding an alias, because an alias would keep the typo alive.

This file has two places that set the field to MD5 after loading the reference data. The other files need the same edits: the enum declaration, the field declaration, the other assignments, and the switch cases. The values and where they are assigned do not change, so behaviour is the same. Any other code that uses HashMetod, probably outside these files, still needs a search. A clean build is the real check. A test could assert that MD5 loaders and the torrent path still choose the expected branch.